The Borderless option in the settings menu switches the game to exclusive fullscreen, not a borderless window. Also, picking an FPS cap while vsync is on only drops vsync for the current session, so the choice does not survive a restart.

Right now BUBorderless calls Screen.SetResolution with ExclusiveFullScreen and saves code 0. Borderless.OnEnable lights the Borderless button only for ExclusiveFullScreen, so a real full-screen window shows as Windowed. I want FullScreenWindow paired with code 1, and Borderless.OnEnable keyed to FullScreenWindow. Only changing which mode OnEnable checks would keep the button and the actual mode mismatched. BUWindowed's comment about the other code changes with it. The title test's mode table should expect FullScreenWindow and saved 1. I put Windowed first so that Borderless is tested as a real switch away from the windowed state.

For the FPS cap, BUMonitor.ApplyFPS sets QualitySettings.vSyncCount to 0 but leaves Option.Instance.VSync and the saved SavedVSync as they were. On the next start vsync probably comes back on and overrides targetFrameRate. I clear both in ApplyFPS. The test turns vsync on, picks the 60 cap, and checks that vSyncCount is 0 and FPS60Hz is lit. After a restart it checks vSyncCount is still 0 and targetFrameRate is 60.